The color-channel extension methods for Image and Material name their temporary Color variable inconsistently. The red setter uses `i`, and the green, blue and alpha setters use `sr`, which looks carried over from SpriteRenderer code and means nothing for an Image or a Material. This makes the helpers confusing to read and maintain. I want the temporaries to have one clear, descriptive name across these eight methods, with no change in behaviour.

Each SetRed, SetGreen, SetBlue and SetAlpha overload on Image and Material copies the `color` property into a local, changes one channel, and assigns the local back. That copy is needed because Color is a struct, so writing to `image.color.r` directly would not compile. The logic is correct. The only problem is naming: `i` in the red setters and `sr` in the others. `sr` probably comes from a SpriteRenderer version of these helpers elsewhere in the file. I'd still need to check that before touching it.

I'll rename the local to `color` in all eight methods and leave the get-modify-set sequence exactly as it is. A shared private helper that takes a channel selector could remove the duplication, but it would add indirection to four-line methods and put a delegate on a hot path for UI fades, so a plain rename is the better fit. The summary comments and the region end stay as they are.

Since this is purely a rename, nothing outside these methods needs to change. Any test should just confirm that each setter changes only its own channel and leaves the other three alone, for both Image and Material, the same as before.